The color-cycling script on the menu and score screens keeps its three text components in private fields called texty, gTexty and hTexty. The names say almost nothing, so anyone reading the coroutine has to check which GameObject each one came from before they know which label gets recolored. Give these fields clear names that say which on-screen text each one holds: the title, the game-over text and the high-score text. This is a readability cleanup only. The colors, the timing and which labels change under which flags must stay exactly as they are now.

Right now the class keeps three private TextMesh references. In Start, texty comes from the object the script sits on, gTexty from the gameOver GameObject and hTexty from the hiScore GameObject. Each of the six color steps in the changeColor coroutine then sets the color of whichever texts are active. It checks atMain, atHiScore and atGameOver, lerps between two fixed colors using t, and sets ps.startColor to the same lerp.

The problem is only the naming. "texty" hides the fact that it is the script's own text, which is the title on the main screen. The one-letter prefixes "g" and "h" only make sense if you already know the public fields are called gameOver and hiScore. Because each step repeats the three checks, a reader sees these vague names eighteen times, so even a small naming gain pays off.

I'm going with titleText, gameOverText and hiScoreText. They match the public gameOver and hiScore GameObjects they come from, and "title" describes what the self-attached TextMesh appears to show when atMain is true. That last point is my inference from the flag name, and I'll confirm it against the scene. I'm leaving the public fields hiScore, gameOver and thingWithPs alone. Renaming them would change the serialized field names, which probably breaks the Inspector assignments in the scenes unless FormerlySerializedAs is added. The private TextMesh fields are never serialized, so renaming them is safe for saved data.

The code also invites a bigger refactor. The six steps differ only in their start and end colors, so a color array with a loop, or a helper that applies one color to every active text, would cut most of the duplication. I'm not doing that now. I want this change to be a pure rename that is obviously correct line by line. Restructuring the coroutine would mix a behavior-neutral edit with one that could subtly change timing or order, and it can be its own change later.

The edits are the three field declarations, the three GetComponent assignments in Start, and every text color assignment in the six steps. The fields are private, so no other class can refer to them. The only other place these names could appear is a string-based lookup such as reflection or SendMessage. StartCoroutine("changeColor") uses a method name, not a field name, so the rename doesn't touch it. Mixing up the g and h prefixes is the easy mistake here, so I'll check each block maps gTexty to gameOverText and hTexty to hiScoreText, not the reverse. The class name colorSwap and the deprecated ps.startColor calls stay as they are, since changing either is outside the scope of this task.

There isn't much logic for a test to cover. The main check is that the project compiles with no leftover references to the old names. A play-mode check should confirm that with atMain, atHiScore and atGameOver each enabled, the matching label still cycles red, magenta, blue, cyan, green, yellow and back to red, in step with the particle system. It should also confirm that a label whose flag is false keeps its color.